The volume analysis column on the scalper ladder faults when its context menu is opened or a reload is asked of it before the ladder has a symbol, or when the column is created before its ladder model exists. Both should simply work: the menu should still appear, and a reload should quietly do nothing until there is something to calculate.

In the reload path of VolumeAnalysisScalperColumn, the guard that returns when Level2Model or its Symbol is null comes late. It sits after the ShowOnlyCurrentSession branch and the range checks. That earlier code probably reaches into the model or symbol to work out the period, so it can fault before the guard ever runs. I am moving that guard up so it runs right after the end of the range is computed. A column with no model, or a model with no symbol, then returns before any calculation is requested. The context menu has the same problem: the visibility items read this.Level2Model.Symbol.VolumeType to localise their text, which dereferences null in both cases. There is no volume type to use, so I fall back to SymbolVolumeType.REGULAR. That keeps the menu buildable instead of dropping its items.

The test needs to cover both cases: a DOMDataModelBase with a null Symbol, and a column created with a null model. For each, GetCurrentMenuItems must return a non-empty list, and TryReload(true) followed by TickAsync must complete without throwing. For the model-without-symbol case, VolumeAnalysisResult must also stay null, since nothing was calculated.